The converter's source is hard to read and maintain because core types carry opaque names. The enum of conversion issues, the symbol lookup table, the type-symbol class and others appear only as meaningless identifiers at every call site, so code like the struct-declaration handler is unclear. These types should get descriptive names that state their purpose, across the codebase. Conversion behaviour and the messages users see must not change.

In the struct-declaration handling, the code strips the readonly and ref modifiers and records each one through _g1661._g1683(_g382.ReadOnlyStruct) and _g382.RefStruct. When it strips variance modifiers from generic parameters, it records _g382.GenericCovarianceContravariance. For partial types it looks up a _g2903 through _g2838._g2490._g1898 and prepends the modifiers stored on that record. None of these type names says what the type is. The enum members tell me _g382 is the set of conversion issues. The lookup with a full name and a generic count tells me _g2838 is the symbol table and _g2903 is a type symbol. So I plan ConversionIssue, SymbolTable and TypeSymbol. Elsewhere the same pass gives AttributeFlags, CodeBlock, BlockKind, NamingConvention, BracketKind and PrimitiveKind.

I am renaming only the types. Members such as _g2490, _g1898 and _g2908 keep their names for now, which keeps this step mechanical and easy to review. Renaming members as well would spread into many more lines. Every reference has to change together: the message registration dictionary keyed by the issue enum, the enum converter's method signatures, the stream conversion code, and other files. I will let the compiler find any I miss. The enum member names and message strings stay as they are, so converted output and issue text should be identical. A regression test should convert readonly structs, ref structs and generic interfaces with in/out parameters, and check that the output and issue notes are unchanged.